The stored procedure wizard has two problems. When it searches the solution for a project and nothing matches, it returns the last CLR project it examined instead of reporting "not found". Callers treat only null as "not found", so they go on using the wrong project. Also, every time the procedure tree is rebuilt, new fonts are created for the tree and its nodes and never released, so GDI handles pile up the longer the wizard is used. The lookup should report no match correctly, and rebuilding the tree should not leak fonts.

The project lookup walks the solution's projects and keeps the last CLR project it examined in a local `project`. It returns that local when the loop ends without a match. Its own comment admits this: the result is the last project examined, or null only when there is none. Callers treat null as "project not found", so any solution that has at least one CLR project but no matching one hands back an arbitrary project. That is a quiet wrong answer rather than a failure. The loop already returns on a real match, so the fall-through should just return null, and the comment should say that.

The tree-building routine creates a bold italic font and assigns it to `SPIDTree.Font`. Any method or parameter node whose constructor did not set `NodeFont` gets a new regular font derived from the tree font. None of these is ever disposed, and each rebuild creates a fresh set. I want to remember what I created in a member list, `m_treeFonts`. On each rebuild I dispose and clear the previous set right after the tree takes its new font, then record the new bold italic font and each regular node font I create myself. I record only the fonts this routine creates. A font supplied by a node's constructor belongs to that node, and disposing it here could break something else. While there, the stray blank line after the parameter node's `if` needs braces so both statements stay under the condition.

One thing I still need to check is whether the old nodes are removed before this point in the rebuild. If old nodes stay in the tree after their fonts are disposed, painting could touch disposed fonts. I also need to confirm that nothing outside this routine holds onto the tree or node fonts.

A test should show that the lookup returns null when the solution has CLR projects but none matches, and still returns the matching project when one exists. For fonts, rebuilding the tree twice should dispose the first set and leave exactly the tree font plus one font per node that got a default font. Nodes whose constructor set a font should keep it, and it should not be disposed.